The HUD and a few list items keep shadow copies of what they put on screen: whether the exit button is on, whether the scoreboard is dimmed, the current play result with an effect kind and player, the pitch and small texts, the badge count, the player on a row, the batter and pitch speed. These copies only mirror widget state, can drift from it, and make the components look richer than they are. Play-result effects have no art behind them. I want these components to just drive their widgets, with the text timing fixed, and no caller signatures broken.

Right now HUDController records every visible change twice: once on the widget through ScreenUtil, and once in a public read-only property such as ExitButtonEnabled, ScoreboardDimmed, PlayResultText, PlayResultEffect, PlayResultPlayer, Text and SmallText. The coroutines HideTextLater and the small-text one also clear Text or SmallText when they hide the root. Every play-result method funnels into a private ShowPlayResult that stores text, an EPlayResultEffect value and a PlayerData before setting the label and activating PlayResultRoot. The effect value never turns into anything visible; the effects would be art, and there is none. HUDPlayerInfo, PlayerItem and BadgeItem follow the same pattern with Batter, PitchSpeed, PlayerData and Count.

The cause is plain: these properties exist only to be read back, and the view already holds the truth. Keeping both means every new path that touches a widget has to remember to update the mirror too, or the two disagree. I'd rather drop the mirrors than make them authoritative, because the components are meant to be thin views over their widgets. I still need to look through the rest of the project for readers of these properties, probably just tests or debug code, and change or remove them alongside.

For play results I keep all seven public entry points and their parameters, including batter and the isSingle, isDouble and isTriple flags, so no caller changes. Each one just shows its text. The public ShowPlayResult(string) does the label and root work directly, and the private overload and the EPlayResultEffect enum go. A short summary comment on the first effect method states that the effects are art that is missing and each one shows its text, so nobody mistakes the unused parameters for a bug. The old note that batter is null when runs did not come from a hit no longer says anything useful here.

TextSeconds becomes a private const of 1.5 rather than a public field. That removes an inspector knob, so I need to check that no scene or prefab overrides it with another value, since any override would quietly stop applying. The counters textsShown and smallTextsShown stay, so a newer text still keeps an older coroutine from hiding it, and onDone still fires either way.

BadgeItem also loses its BadgeRoot reference and toggles its own gameObject on count > 0. That only works if the badge's visible root really is the object carrying the component; I have to check the prefabs where BadgeRoot was wired, and the serialized reference will simply be dropped. Calling Set on an inactive badge still works since it is a plain method call, so a badge hidden at zero can come back later. Unlike SafeSetActive, gameObject is never null here, so nothing is lost by calling SetActive directly.

A test should pin down behaviour through the widgets rather than the vanished properties: each play-result method sets the label text and activates PlayResultRoot, HidePlayResult deactivates it, a second ShowText within the window keeps TextRoot active after the first timer ends while the first onDone still runs, ShowSmallText with stay behaves as before, and a badge set to zero deactivates itself, then reappears with the count text when set above zero.